The helper in the ScrollRect extension class that scrolls so a given child of the content lines up with the viewport keeps the viewport's rect in a local named `scrollRect_`. That name differs from the `scrollRect` parameter only by a trailing underscore, even though the two hold quite different things. This makes every alignment branch harder to read and easy to misread. The names should say what each value is, without any change in how items are positioned. Related unclear parameter names elsewhere, such as the `obj` parameter of `Flower.GetElf`, should get the same treatment.

The method takes a `ScrollRect` called `scrollRect` and reads the `LayoutGroup` on its content. It gets the viewport's `RectTransform` as `scrollTra` and stores that transform's rect in `scrollRect_`. It then takes the child at `index` as `itemTra`, with its rect in `itemRect`. Each branch builds a `point` on the item, either an edge or the center, and a `frame` point on the viewport. Where an edge is used, the frame point is offset by the matching padding from the layout group. Each branch then zeroes one axis of the difference: `x` in the three vertical cases and `y` in the three horizontal ones. The logic is fine. The trouble is only the name: `scrollRect_` reads like the component itself, so `scrollRect_.yMax` and `scrollRect.content` sit close together and look as if they refer to the same object.

I will rename the local to `frameRect`. That matches the `frame` variable each branch builds from it and the "容器" comments above those lines. I considered `scrollTra.rect` inline in every branch instead. It would remove the extra local, but it would repeat the property access many times and make the lines longer. I also considered `viewRect`, but `frameRect` fits better with the existing `frame` naming. The rename covers every branch that reads the viewport's top, bottom, left, right or center.

Nothing about behaviour changes. The same rect values, padding offsets and axis zeroing apply in every case, so there are no new edge cases. The existing assumptions stay as they are: a `LayoutGroup` on the content, and a valid `index`. In the same pass I am renaming the `obj` parameter of `Flower.GetElf` to `elfType`, since it is the kind of elf passed on to `ManaReso.GetElf`. Its positional meaning does not change. Any caller that passes it by name as `obj:` would stop compiling, so I still need to search for named-argument uses.

A test here mostly needs to show that nothing moved. For a vertical list and a horizontal list with non-zero padding, scrolling to a middle item in each alignment should give the same content offset before and after the rename. In particular the padded edge should still land exactly `padding.top`, `padding.bottom`, `padding.left` or `padding.right` inside the viewport. Centring should still put the item's center on the viewport's center along the scrolling axis only.